The scheduler misbehaves in three ways. A routine stopped by another routine earlier in the same frame still gets stepped once more. A routine whose step throws takes the exception out through the scheduler instead of just ending. Stopping a routine that others are waiting on can leave those waiters suspended forever. Each should end cleanly: stopped means not stepped, a throwing step ends its routine with the exception logged, and waiters resume.

Update walks a copy of Routines.Keys because Execute removes and re-adds keys during the loop. The copy is fixed at the start, so a routine that an earlier step stopped through StopRoutine is still visited and advanced. The simplest fix is to check IsRunning at the top of each iteration and skip routines that are gone. Rebuilding the copy instead would fight the reason it exists. In Execute, both calls to routine.MoveNext() are unguarded, so an exception from user code unwinds out of Execute and the Update loop. I wrap each call, log with Debug.LogException, and leave moveNext false. The existing not-moveNext path then cleans the routine up like a normal finish, probably including its waiters. In the cleanup method, the branch that calls CleanupRoutine(parent, wasRunning, false) never cleans up the routine itself, because that only happens in the else. Whatever waits on it is then never continued. I make CleanupRoutine(routine, true, executeParents) run on both paths.

Some other code changes follow from this. A CoTask whose routine yields a mismatched result no longer throws from CreateAndStart, so the error probably has to show up when Result is read. That behaviour needs a look. Tests should pin down three cases. Stopping a waited-on routine lets its waiter resume within a frame. A routine stopped earlier in the same frame stays stopped with its counter at 1. A mismatched CoTask throws only on Result.